The event type list's fast filters for category, active state and access group are looked up under screen-specific keys (EventTypeCategory, EventTypeIsActive, Group). Other lists use shared, generic filter keys for the same concepts. The event type list should accept the same common keys so clients can send one consistent set of filter names across lists.

Right now EventTypeListFilterSpecification reads category from FilterElements.EventTypeCategory as an EventCategory, the active flag from FilterElements.EventTypeIsActive as a bool, and the access group from FilterElements.Group as a long. Each filter is applied only when its key is present with a value of the expected type. The event subscription list is moving to generic keys like IsActive and AccessGroup, and the work definition list uses AccessGroup too. So the event type list's prefixed and ad-hoc keys are the odd ones out. I'm switching to FilterElements.Category, IsActive and AccessGroup. The value types and the specifications built from them stay as they are.

Renaming the keys, rather than also accepting the old ones, keeps a single name per concept. But any client still sending EventTypeCategory, EventTypeIsActive or Group will have its filter silently ignored, so the senders probably need a look. The comment about the data queue list reading the same key as an int should be rechecked against the new key. A test should pin that each new key with a correctly typed value adds its specification, and that a wrong-typed value is skipped.